During rain battles the splash effect spawns on every frame instead of on a steady timer, so the screen floods with splashes and the amount depends on frame rate. Also, when the rain swings back it stops at zero instead of reaching its newly chosen direction. Splashes should come every third of a second, and the rain should swing to each new direction.

Today RainControl's Update calls StartCoroutine(RainExplosion()) on every frame with no guard. Each coroutine waits and then instantiates rainExplosion at random points between the position markers, so many timers overlap and the splash count grows with frame rate. The rock fall already avoids this with canFallRock: the flag is cleared when the coroutine starts and set again when it finishes. I'll add a matching canExplode flag and set it back to true at the end of RainExplosion. I could instead start one looping coroutine in Start, but following the canFallRock pattern keeps the class consistent.

The canRotate == 2 branch keeps rotating while rotateZ > 0. That means a swing toward a negative target never gets past zero. It should compare against rd, which is probably the newly chosen direction, so it stops at the target.

The test will run the battle for a while first to get past startup. Then it counts "Splash(Clone)" renderers over a 3-second window and expects 27 to 30 new ones. After that it runs longer and checks that rotateZ reaches the seed's first new direction, -3.